The clean-surface command does not work reliably. The export and the import are only queued, so the temporary LandXML files are deleted before Civil 3D reads them. The cleaner may also run on an export file that does not exist yet. Export, clean and import should run in order, and the temp files should be removed only once both steps are done.

At present the routine uses doc.SendStringToExecute for the `._AECCLANDXMLOUTNODIALOG 1.2` export and for the `._AeccLandXmlInNoDialog` import. That only puts the command strings on the document's queue, and they run after my method returns. The Thread.Sleep(500) is a guess and does not make the export happen in time. So LandXmlCleaner.CreateCleanTempXml may read a file that does not exist yet. The try block also deletes tempXml and cleanXml while both commands may still be waiting. Both the existing comments and the "async" note admit this.

I'll switch both calls to ed.Command, which runs each command in the current command context and returns only when it has finished. That gives me a real sequence: export, clean, import, delete. The async note and the comment about deleting too early no longer apply, so I'll remove the async note and rewrite the other comment to match. I'm leaving the sleep in place for now, although it is probably unnecessary. Editor.Command needs to be called from a document or command context, not the application context, so the command's registration flags still need a look. A test should confirm that the import actually reads the cleaned file and that both temp files are gone afterward.